Several search routines in this code base declare locals that are never used, or create an empty object or list only to overwrite it at once. For example, a `List<HookSet>` is built and then replaced by the result of `Anagrams.get_anagrams`, and a `List<string>` named `interim` is built and then replaced by `SuffixShortCuts`. This noise makes the code harder to read and produces compiler and analyzer warnings. The wanted outcome is to tidy these spots so each variable is declared once, where it gets its value, with no change to what any search returns.

In this file, the routine that looks for seven-letter words with no front or back hooks and a single anagram allocates `anagrams` as a new `List<HookSet>` on every loop pass. It then throws that list away by assigning the result of `Anagrams.get_anagrams(row["Word"].ToString() + "?", hayfield)`. Further down, the prefix and suffix expansion code does the same with `interim`. It declares it as an empty `List<string>` before the base-word check and reassigns it from `SuffixShortCuts(...)` afterwards. Neither first allocation is ever read, so they only waste memory and hide where the value really comes from.

The fix is to declare each variable at the point where it is assigned. One could instead keep the separate declaration without an initializer. But declaring at the point of assignment keeps the type next to its source and narrows the scope. For `interim`, that means moving the declaration below the block that handles the base word. I need to confirm that nothing in that block refers to `interim`. From the surrounding lines it only tests `baseword.Length < 22` and adds `testword` to `results`, so moving it is fine. The comment about appending the blank to get 8-letter extensions stays where it is, above the now-combined line.

The same cleanup belongs in the related files. In the hooks code, the list overloads of `get_Hooks` and `get_AnagramHooks` build a `filter` string that is never applied. Those should go, and the doc comments should stop mentioning an unused filter while still saying that `lenLimit` does not restrict these overloads. Other spots to fix: `new HookSet()` placeholders that are immediately replaced by `tempHs`, a temporary `WordSet` that is returned straight away, hash-code locals, and dead locals such as `n`/`x`/`q` and unused `hs`/`retval` lists in the pattern code. Aliasing stays as it is. `trow` still points at the same object as `tempHs`, so changing `Fhooks` still changes the object found in the hayfield.

Behaviour should not change at all. A useful regression test runs the no-hook anagram search on a small lexicon and checks that the same words come back. It should also run the prefix/suffix expansion on a base word, including one near the 22-character bound, and compare the output with the current results. For the hook overloads, tests should confirm that words longer than `Flags.lenLimit` are still returned, just as they are today.